The ProviderType enum carries a block of alias members added just so the list executor can use its own names for the Analysis Services providers. Each provider now has several names, which clutters the enum and confuses readers. The executor should use the canonical provider names, and the aliases should be dropped.

Here the executor checks for ProviderTypeAS2005 in two places. One is the escaping of doublequotes in drilled-down member names. The other is deciding listTransformer.DynamicMode, together with IsAlea103. ProviderTypeAS2005 is only an alias of SQLServer2005SSAS, as are Ssas2005 and MsAnalysisServices9. So I can point both checks at SQLServer2005SSAS without changing behaviour. Keeping the aliases would save edits, but it leaves two to four names per value. I'd rather have one spelling per provider.

Removing the alias block means every use of MsAnalysisServices, SqlServerOlap, AdoMD, Ssas2000 and the others has to move to AS, Adomd, SQLServer2000AS, SQLServer2005SSAS or Ssas2008, across all the ListToMdx files. A similar rename is needed for ServerVersion.Version_2005 and Version_2008. The build should flag anything I miss. I also need to check that PowerOlap stays at 38 once its explicit value goes, since it now sits right after Ssas2008 = 37. A test should confirm that SSAS 2005 still gets doubled quotes and dynamic mode.